The test that checks the printed report for a cash-register closing ("cierre") writes its sample movement straight into the VW_Movimientos_Caja view rather than the underlying movements table, and it uses only one movement. It should seed data the way the application stores it and confirm that every movement of the related opening appears in the report, not just one.

Today El_impreso_de_un_cierre_lista_los_movimientos_de_su_apertura inserts a closing arqueo tied to opening 1. It then inserts one row directly into VW_Movimientos_Caja and asserts that datos.Movimientos contains "Venta Contado" with amount 10. Writing into a view is fragile. It depends on whether the test database treats VW_Movimientos_Caja as a real view or as a table. When it is a real view, the view's own logic is bypassed, so the test never checks that the view actually surfaces rows from Movimiento_Caja. I want to seed the base table Movimiento_Caja with the same columns: ID_Movimiento_Caja, ID_Caja, Descripcion, Fecha_Hora, Monto, ID_Moneda and ID_Arqueo_Apertura. That way the report is built from data stored the way production stores it.

A single row can also pass when the query returns only the first or only one movement. So I add a second movement, "Gasto" with amount 5, under the same caja and opening, and assert that both appear. Both rows use Hoy.AddHours(1), which falls between the opening and the closing at Hoy.AddHours(2). I still need to check that the view's joins don't require rows the fixture hasn't created. If they do, the setup needs more data. The IsCierre assertion stays as it is.